The host-run tests launch the game process without fixing its working directory, so the process inherits whatever folder the test runner happens to use. Runs should be the same wherever the tests start from, with the host working from the repository's folder. The tests also need their own way to find that folder.

HostRun builds a ProcessStartInfo that redirects output and runs the host assembly with the game name. It sets no WorkingDirectory, so the child inherits the test runner's current folder. That folder probably varies between IDE runners and the command line. Anything the host resolves relative to its folder then depends on how the tests were launched. Another test gets the repository root through Host.Options.RepoRoot(), which ties the tests to a host-side helper.

I'll compute the repository root inside the tests with CallerFilePath. The source file's directory's parent is the root, since the test file probably sits one folder below it. I'll expose it as HostRun.RepoRoot, set it as the child's WorkingDirectory, and switch GameAssemblyHoldsEveryBuiltSourceFolder to it. This relies on the compile-time path still existing on disk, which holds for local runs from source. Whether Host.Options.RepoRoot still has other callers still needs a look. A test should confirm the src folder and Game.csproj exist under RepoRoot, and that host runs behave the same from any starting folder.